The page canvas and a few related types expose simple state through method pairs: `IsTextEditing()`, `IsLocked()` and `IsSuspended()` for queries, and `CaretAtTrailingEdge()` with a `CaretAtTrailingEdge(bool)` overload for reading and writing the caret flag. Call sites in the text box editor are hard to read, because a read and a write look almost the same. These members should become ordinary properties under the same names, and every caller should use them that way. Text editing, caret movement, deletion and marker description drawing must behave exactly as they do now.

The text box object asks its canvas about editing state in many places. It calls `Canvas.IsTextEditing()` to decide whether to show the raw `Text2` instead of the resolved text, and to gate `OnKeyDown`, `HandleKeyPress` and `HandleKeyDown`. `Canvas.IsLocked()` decides whether a `SequenceMarker` draws its description. The caret's trailing-edge flag is used both ways. `Canvas.CaretAtTrailingEdge()` is read in insertion, `MoveLeft`, forward delete and backspace. `Canvas.CaretAtTrailingEdge(true/false)` is written in nearly every movement helper and after `DeleteRange`.

The trouble is that a getter method and a one-argument overload are acting as a property. At a call site, `CaretAtTrailingEdge()` and `CaretAtTrailingEdge(false)` differ only by an argument, so a reader has to stop and work out whether the flag is being queried or changed. The boolean checks carry parentheses that suggest work is being done, when they are plain state. Turning them into properties makes a read look like a read and a write look like an assignment.

I could instead split the pair into a getter and a separate setter method. That keeps the method style the code uses elsewhere, but it still hides a plain field behind calls. `SetCaretIndex(position, bool)` does stay a method, because it takes two arguments and probably repositions the caret and possibly scrolls. So only members that are pure state become properties, under the same names so the call sites stay recognisable. Before converting `IsTextEditing`, `IsLocked` and `IsSuspended`, I still need to confirm in the canvas that their current bodies have no side effects. Properties should be cheap and idempotent, and callers here read them repeatedly during painting and key handling.

Ordering matters. Throughout the movement code the trailing-edge flag is written before `SetCaretIndex` is called, probably because placing the caret reads the flag to choose which side of the character to draw on. The conversion has to keep every assignment exactly where the call was. In `DeleteRange` the flag is still set from `start >= text.Length` before `SetSelectionStart`. The null guards on `Canvas` stay as they are. A few places, such as `MoveToTextStart` and the branch that sets the flag when `position >= Text2.Length`, dereference `Canvas` without a check, and I leave that behaviour alone here.

Other code has to follow, or the build breaks. The print object that checks `IsLocked` and `IsSuspended` for markers and icon text changes with it, and so do the form handlers that end text editing on leave and on mouse down, and the text-editing checks in `ProcessDialogKey` and `KeyDown`. The script wrapper's project accessors `InputPath` and `IsLocked` become property reads. The HTML label layout switches its run queries (`IsSpace`, `IsNewLine`, `IsRule`, `Bounds`, `Font`, `Descent`) to the same style. Any remaining callers elsewhere in the project still need a search so none are left calling the old methods.

A test should fix the caret semantics that depend on the flag:
- Typing with a trailing-edge caret inserts one position after `selectionStart`.
- Backspace with a trailing-edge caret removes the character at `selectionStart`; otherwise it removes the one before.
- Forward delete on the last character does nothing when the caret is on the trailing edge.
- End and move-right to the end of the text leave the flag true.
- Home, word-left and move-left leave it false.
- Deleting to the end of the text sets the flag to true.

The paint path should still show `Text2` only while the box is selected and the canvas is in text editing.